In the three-argument activateAll overload, the local variable holding the bypass-validation setting is named just "flag". That says nothing about what it carries, which makes the forwarding call harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

The three-argument activateAll takes a bool bypassValidation and turns it into an int through a ternary, storing 1 or 0 in a local called flag. It then forwards to the four-argument activateAll, passing flag != 0 and null as the last argument. The conversion round-trips to the same bool, so the call works, but "flag" tells a reader nothing. When scanning the forwarded call, you have to look back to see which parameter it stands for. Renaming it to bypassValidationValue ties it plainly to the parameter it comes from.

I could also drop the int entirely and pass bypassValidation straight through. That is a logic change, though, and I want this to stay a pure rename so the behaviour is obviously unchanged. Both the declaration and its single use have to change together. No other files change with this one. Any test only needs to pin down that true and false still reach the four-argument overload unchanged, with null as the last argument.